The "New" song list shows 18 songs (101 to 118) when it should show 20. Songs that are already marked new seem to use up places in the newest-songs quota. Users should see the full set of new songs, both in the music data and in the New category list.

In ZMusicDB, a loop over MusicList sets data.isNew = true while dateCount is below 20. It probably increments dateCount for each song it visits. Some songs already have isNew set before this loop runs, probably from an earlier rule. The loop does not skip them, so they count against the limit even though they were new anyway. That leaves fewer fresh songs marked than intended: only 101 to 118 end up new.

The smallest fix is to skip any song whose isNew is already true before the dateCount check, so the quota applies only to songs the loop itself marks. I don't want to raise the limit instead, because that would only hide the double-counting and would break as soon as the number of pre-flagged songs changes. I still need to confirm where dateCount is incremented, so that skipped songs really do not advance it.

Two tests should pin the fix down:
- The core data test should expect the new IDs to be exactly Enumerable.Range(101, 20).
- The music UI test should expect 20 rows under the New category.